The cue grid no longer matches the core show model. Movements now live in their own namespace. A cue's children are now playback triggers, which reach movements through sequence steps, rather than the movements themselves. The grid still assumes each movement's Parent is its cue and that a stagehand lists its own movements. As a result, rows and columns are built wrongly or not at all, and adding or removing a trigger does not update the grid. Each cue row should show, for every stagehand, that stagehand's final movement in the cue. Each stagehand column should show its movement in every cue, and rows should refresh when a cue's triggers change.

Today the grid reads the old shape of the model. PopulateMovementCells walks stagehand.Movements and drops each movement's Parent from the list of cues that need an empty cell. PopulateCueMovementCells walks cue.Children and treats every child as a Movement. CueMovementsChanged assumes the NewItems and OldItems of a cue's Children are movements. On Add it swaps the empty cell at that movement's Parent and Stagehand for a MovementControl. On Remove it does the reverse. None of this holds once a cue's children are playback triggers. The casts fail, Parent is no longer the cue, and the stagehand has no movement list to walk.

I want one place that says what a cue row shows. I'll use a shared GetCueMovements that returns the values of cue.GetFinalMovements(). Keyed this way, a stagehand moved in several steps of one cue still gets a single cell: the final movement. I'll add a shared GetMovementCue that finds the row a movement belongs to through GetExecutorOfType(Of Cue). GetMovementCue must be public and shared, because MovementControl's RowHeaderObject has to return the same cue the grid uses as a row key. Otherwise its cells end up filed under the wrong row. GetStagehandMovements builds a column from the cues instead of the stagehand: it takes every cue's final movements and keeps those whose Stagehand is this one. It is computed on every call, including inside the cell-removal loop. That is simple but repeats work, and I may hoist it if columns get wide. The emptyRows list becomes a List(Of Cue) so it can hold cues directly.

For the collection-changed handler I'm not going to patch cells one at a time. A trigger added or removed can change which movement is final for any stagehand in the cue. Working out the cell-level effect of each trigger event means recomputing the final movements anyway. So I'll find the cue whose Children is the sender, compared by reference, and rebuild its row through RemoveCueRow, AddCueRow and PopulateCueMovementCells. I'll expose that as RefreshCueRow so other code can ask for a rebuild. It notifies both "Rows" and "Cells", since the row itself is replaced.

Edge cases. If no cue owns the sender collection, the handler does nothing rather than throwing. A movement that has no cue executor makes GetMovementCue return Nothing. That would key a cell under a missing row, so I should check whether GetFinalMovements can ever return such a movement. A cue that moves no stagehands should still end up with an empty cell in every column, as before.

The collapse path called Show.Instance.Cues.GetById. That lookup probably isn't available on the collection any more, so I'll match on ID with FirstOrDefault. It keeps the Nothing check for a missing cue. MovementControl needs its Movement, GroupMovement and MotorMovement references moved to the Movements namespace, and its RowHeaderObject should switch to GetMovementCue. Other places that still read Movement.Parent or Stagehand.Movements need a look.

Tests should pin down several things. A cue with two triggers moving the same stagehand shows only the final movement. A stagehand column lists one cell per cue that moves it, and empty cells for the rest. Adding or removing a trigger on a cue rebuilds exactly that row. A MovementControl's RowHeaderObject equals the cue its row is keyed by. Collapsing a row by ID still finds the cue.